The scanner bridge, data display and data viewer code all refer to measurement units by short names such as Celsius, Fahrenheit, KPH, Mph, InHg and Psi. The shared UnitType enum only has the long UnitTypeXxx names, so that code does not compile against it. The enum should accept those short spellings. Each one must mean exactly the same unit as the existing member it corresponds to.

UnitType today is a plain enum whose members run from UnitTypeNotAvailable at -2 through to UnitTypeMB, which is last. The callers in the scanner settings and Pid sample classes use names like UnitType.Celsius, UnitType.KPH and UnitType.InHg. Both spellings, Kph and KPH, appear in callers, so the enum needs both. I could rename the existing members or convert at every call site. Renaming would break everything else that already uses the long names, and converting would scatter mapping code through the callers. Aliases sit at the end of the enum and are each set explicitly equal to an existing member, so no value shifts. UnitTypeMB stays the last auto-numbered member, and the comment about counting from -2 remains true. I add plain short forms (None, String, SpeedMiles and so on) and the common abbreviations (Celsius, Kph, KPH, Psi, InchesOfMercury).

The main edge case is that aliases share a value. A switch cannot list both Kph and KPH, Enum.ToString returns only one of the names for a value, and which one it returns is not defined. Any persisted or displayed enum names probably need a look. A test should check that each alias equals its UnitTypeXxx counterpart. It should also check that the long members keep their values, for example UnitTypeDegreesCentigrade stays 0.